Passing a null dialog to the tree item's dialog-update method crashes with a null reference when the item has no dialog yet or its current dialog has no timestamp. A null incoming dialog should be ignored and the current dialog kept, so refreshes from the cache stop failing.

The update condition accepts the incoming dialog when the current one is missing or has no timestamp, when the incoming one is null or has no timestamp, or when the incoming timestamp is newer. Because "dlg == null" is one of the accepting disjuncts, a null argument enters the branch and assigns null to this.Dialog. The body then builds the name from the base name and the dialog's table name, and the existing comment already admits that this fails on dlg.Name. So every null update ends in a null reference exception.

I'd rather guard the whole condition with dlg != null than special-case null inside the body. That keeps the current dialog untouched, which matches the "never overwrite with something worse" intent. The other branches stay as they are: a timestamp-less incoming dialog still replaces the current one, and an equal or older timestamp is still rejected. Tests should cover null with and without a current dialog, both keeping the state and not throwing, plus newer, equal and older timestamps.